The socket receive loop in the host utilities casts the results of `ArrayEx.Create` and `ArrayEx.Resize` to `byte[]` every time the receive buffer is allocated or grown. These casts look like leftovers that add noise and probably trigger redundant-cast warnings. I'd like this code cleaned up so it reads plainly, with no change to how the buffer is sized or filled.

In the receive loop, `pbyteData` is first allocated at `Math.Min(iMaxBufferSize, iGrowSize)`. When `oRec.DataSize` turns out to be smaller than `iMaxBufferSize`, it is shrunk to fit. Inside the inner loop it grows by the larger of its current length and `iGrowSize` whenever `iRecTotal` reaches its length, capped at `iMaxBufferSize`. Each of those three calls wraps the `ArrayEx` result in an explicit `(byte[])` cast. This file is the only one I'm touching, so these call sites must compile without the casts. That probably means `ArrayEx.Create` and `ArrayEx.Resize` already return `byte[]`, or infer it from the argument, which makes the casts redundant. I should still look at their signatures before dropping the casts. If they returned `Array` or `object`, removing a cast would break the build rather than tidy it.

I'm only removing the three casts. The sizing arithmetic, the `iRecTotal` offset passed to `Resize`, and the `Receive` call stay exactly as they are. The change is purely syntactic, so nothing else in the loop needs to change. A test should pin down the buffer behavior. A payload smaller than the initial grow size should shrink the buffer to the exact total. A large payload should grow the buffer repeatedly up to `iMaxBufferSize`. In both cases the bytes already received must be preserved across each resize.